The current root folder and the index path live only on the main form instance. Code outside the form, such as the explorer tree and the new UI tests, cannot read or set the folder the user is browsing without holding a reference to that one form. We want the current root, and the index path beside it, to be one value for the whole application. Callers should be able to read it without a form reference. Saving and loading settings, saving and restoring search options, creating new documents, the Open dialog and the address bar must keep working as they do now.

Right now Form1 keeps m_currentRoot and m_IndexPath as instance fields and reaches them through this. Everything that needs the root goes through the form: the NoName file naming loop, the Open dialog's InitialDirectory, the address bar, and saving and restoring search options into the sv_currentRoot and sv_IndexPath fields. The settings load and save also go through the form for the index path. That is fine inside the form. Anything else that wants "where is the user right now" needs a Form1 reference threaded to it, and the new tests want to set and read the root directly. The pane tests check it after a DoRefresh, and they set it before a search over checked folders.

The simplest way to make it one application-wide value is to declare both fields static and expose the root through a static accessor on Form1. The tests already expect this. They call Form1.GetCurrentRoot() with no instance, and they set m_currentRoot by reflection with BindingFlags.Static. I considered two other routes. One is passing the form into each pane. The other is raising an event whenever the root changes. Both mean more plumbing through ExplorerPane, ListPane and the tree view, for something that is in practice a single value per process. There is only one main window, so a static costs little.

Inside Form1 the edits are mechanical. Every this.m_currentRoot and this.m_IndexPath becomes a bare reference, because this cannot qualify a static. That covers the settings dictionary build and read, the NoName loop that tries NoName.txt, then NoName(2).txt and so on, and the m_curTextFile assignment. It also covers ofd.InitialDirectory, the serialize and deserialize of SearchOptions, the checked-paths branch that calls addAddressBar and CheckDirectories, and the ChangeDirectory fallback. The path normalisation that collapses ":\\\\" to ":\\" changes the same way. None of the logic changes, only how the field is reached. While I'm here, the using ExplorerTab import looks unused now, probably because the explorer tree type comes from elsewhere. I'll remove it and let the build confirm nothing in the file still needs it.

The catch with static state is that it outlives a form. If the tests create several Form1 instances in one process, each one sees the root the previous one left behind. So tests should set the root explicitly rather than assume a fresh default, which the search test already does through SetRoot. I also need to check that Form1's constructor or settings load still assigns both fields on startup. Otherwise a second instance could start on a stale value. Anything elsewhere that reads these fields through an instance will stop compiling. That is a useful signal, and each such reader should move to the static accessor.

Other files need a look too. The accessor itself has to exist on Form1, probably in the part of the class that declares the fields. Any pane or tree-view code that currently asks the form for the root could switch to the static read. I'll grep for m_currentRoot and m_IndexPath across the project to make sure nothing still uses an instance path.

The tests should pin down the round trip. Typing a subfolder into the address bar and refreshing should select that node in the tree, make the current root equal that folder, and list exactly its files. A search with a root set statically and only some folders checked should return hits only from those folders. A save-then-load of search options should restore the root and the index path unchanged. Creating a new document in a root that already holds NoName.txt should produce NoName(2).txt there.